The toolbar code has collected unused using directives, such as System.Media, Microsoft.Win32, System.Xml.Serialization, System.Runtime.Intrinsics.Arm and System.Net.Mail. Some event handlers are also declared with a nullable sender (object?) while others use plain object. I want the files tidied so the imports reflect what is actually used and handler signatures are consistent. The code is noisy, and the nullable annotations probably cause friction with the project's nullability settings.

This file imports several namespaces it never seems to use: System.Media, Microsoft.Win32, System.Xml.Serialization, System.Runtime.Intrinsics.Arm, System.Windows.Media.Animation, System.Security.Policy and System.Net.Mail. Some of these look like IDE auto-imports. System.Media sits right next to System.Windows.Media, which the file really does need, so I keep that one along with System.Windows.Threading, TMcraft, Regex and Tasks. Before removing each import, I should search the file for types from that namespace (SoundPlayer, Registry, the animation classes, and so on) so the build doesn't break. The touch handlers imageMinus_PreviewTouchUp and imagePlus_PreviewTouchDown declare their sender as object?. The other handlers presumably use object, so I am changing these two to match.

The MainPage file has the same two problems. It has stale imports such as System.Windows.Documents, System.Windows.Shapes and System.Runtime.ConstrainedExecution, and AutoCloseTimer_Tick takes object? as its sender. I will fix those in the same pass. Dropping the nullable annotation does not change how the XAML or the timer binds these handlers, so behaviour should stay the same. The test is simply that the solution compiles with no new warnings, and that jog plus and minus touch events and the auto-close timer still fire as before.